Skills whose cost is a percentage of a parameter (CostPara of 10 plus a parameter number) charge the wrong amount in battle. The share should come from the player's current value of that parameter, so percentage costs scale with the character as intended.

PerCost in ItemListCtrl takes the parameter slot and the percentage. It computes the base as (int)PlayerCtrl.Para[para], which is an entry in that table, probably an identifier. It is not the player's value of the parameter. So a "50 percent" cost is 50 percent of a constant that never changes with the character. The fix is to resolve the entry through PL.GetParameter0, so the base is the live number, and then apply the same percentage and truncation as before. Rebuilding the lookup by hand would duplicate logic the player controller already owns.

For a regression test I extend the battle skill test. It sets up a fresh battle with HP 4 and the first skill in slot 0. It sets that skill's CostPara to 16 (parameter 6 as a percentage) and its Cost to 50, then drags to use it and watches. It then pins DreamTime to 20 as the observable result of the skill being paid and applied. If the old lookup were still used, the charge would differ and that expectation would break.